When a player can't afford an item and taps YES on the "watch a video for the missing gems" popup, nothing useful happens if no video or internet is available. The popup closes and the player gets no feedback. Instead, the player should see a short "no video available" message, and the caller should be told the offer was canceled, so the purchase flow ends cleanly. The message should also be reusable from other screens.

Today ShowWhenCantPay builds a NO/YES popup. YES removes the popup and calls AdsManager.TryShowVideo with VideoScenario.InsufficientCoinsOffer. If the video succeeds, the missing gems are given and the popup closes with canceled = false. But with no video or no connection, the player just sees the popup vanish. It is unclear whether onClose is even called in that case, so the caller may be left waiting. I will check AdsManager.IsVideoAndInternetAvailable before trying the video. If it returns false, I show a tiny SimpleMessage popup with NO_VIDEO_AVAILABLE_TEXT, report the question as not accepted through Report(questionNumber, false, itemAlias), call onClose(true) and return. That way onClose runs exactly once on this path.

I considered handling the failure inside the TryShowVideo callback. Checking first is clearer, because it never starts the ad flow when nothing can play. I am putting the message in a public static ShowNoVideoMessage so other video offers can show the same popup rather than copy it. Its PopupView layer is added on top after the question popup has been removed. The doc comment needs to describe the no-video path. A test should stub video availability to false, tap YES, and then check three things: the top layer shows the no-video text, onClose receives true, and no gems are added.